Opening the lottery, goods (consumables), gift box, premium or equipment shop scene today gives an empty scene with no screen behind it. Nothing lists items and nothing responds to clicks. Each of these scenes should come up with its working screen, so players can use goods, claim gifts, draw from the lab, buy premium gold and buy shop equipment.

In the scene registration, most scenes (card, equipment, sidejob, fame and others) are registered together with the component type that roots them. LOTTERY, CONSUMABLES, GIFTBOX, PREMIUM and SHOP_EQUIP are registered by name only. So when the engine loads one of them, probably nothing gets attached, and there is nothing to build a grid or wire up buttons. The fix follows the existing pattern: pass each scene its root type. That means LotteryScreen, GoodsScreen, GiftBoxScreen, PremiumScreen and ShopEquipmentScreen. I am not adding some separate bootstrap for these screens, because the two-argument RegisterScene is already how every working screen gets attached.

Those screens instantiate prefabs, so the registration alone is not enough. The goods block, gift, premium item, large equipment block (with its element-sprite slots) and the cost-not-enough popup also need registering in the layout code. The tests should open each scene through Program.RegisterScenes and find its component. One action per screen is enough: using a good lowers its quantity and restores condition, claiming gifts and then claiming all empties the box, and the gear lab either gives equipment or brings up the cost popup. Each result should still hold after the user data reloads.